Frame activation is inconsistent across the codebase. Callers open and close UI frames using several unrelated ID sources: App.FRAME_IDX, ResID, GUIMgr constants, UIFrame.eFrameID, GUIManager.FRAME_OBJ_ID and EFrameIDs. In the gem slot click handler, the stacking/acquire case opens the frame through an ID named for "can synthesize or not fit", and the inlay cases use a "can inlay" ID. Nothing shows that these match the frames that are actually configured. Every frame call, including the gem ones, should go through one consistent set of frame identifiers that names the frame being opened.

GemInlayItem's click handler switches on EGemSoltCurState. For the acquire/stacking case it sets GemGid, SoltNum and State on GemAcquireStatckFrame, then activates App.FRAME_IDX.GEM_CAN_SYN_OR_NO_FIT. For eCanInlay, eLevelNotEnough and eAlreadyInlayed it sets gemGid and solt on GemInlayConfirmFrame, then activates App.FRAME_IDX.GEM_CAN_INLAY. The names describe a situation rather than the frame receiving the data. Other code already reaches the same confirm dialog through ResID.UI_GemInlayConfirm. So there are at least two spellings for one frame, and that is how a call can end up opening the wrong dialog or one that is not registered.

I'm moving these calls onto GUIFrameID, naming frames directly. The acquire case uses GEM_ACQUIRE_STATCK_FRAME. All three inlay cases use GEM_INLAY_CONFIRM_FRAME, the same ID the gem inlay handler now uses in HandleGemInlay and InlayGemWithSlot. I'm not keeping FRAME_IDX with aliases, because that would leave several parallel enums in use. Scattered changes like this only work if every caller moves over together. That includes the artifact combiner, the adventure level info wrapper (the common-dialog DeActive calls), the top menu, the description and equipment handlers, and probably other files. The static fields set before Active stay as they are, so the data flow into the frames is unchanged.

The risk is the mapping itself. GUIFrameMgr needs every GUIFrameID value registered against the right prefab, and the cast to int has to resolve to what Active and DeActive expect. A test should click each gem slot state and check that the acquire state opens the acquire/stack frame with gemGid, solt and state filled in. The other three states should open the inlay confirm frame with gemGid and solt filled in. Any remaining references to the old ID enums should be checked once the build compiles.